The payment page keeps its working state (the current user id, the data access helpers, the DataSet it fills, the FTP request, response and stream, and the current upload folder) in static fields. Statics are shared by every request the application handles. Two people using the page at the same time can therefore overwrite each other's user id, dataset or upload folder, and this can cause wrong data or files in the wrong place. Each request should see only its own copy of this state, while the page's existing code keeps reading and writing these names exactly as it does now.

Right now `userid`, `siud`, `pr`, `ds`, `ftpRequest`, `ftpResponse`, `ftpStream` and `folder` are private static fields on the page class. Each is initialised once per application domain. In ASP.NET many requests run this class at once, so a write to `userid` or `folder` in one request is visible to another request in progress. The same goes for the shared `DataSet` and the FTP objects. That is the race to remove. `user`, `pass`, `ftp` and the static admin id list `listIdAdminThongKe` are read-only configuration, so they can stay static.

I want to change as little of the code that uses these names as I can. Turning them into instance fields would break any static methods that use them, and this page probably has static web methods. So I'll keep them static, but make them properties whose storage lives in `HttpContext.Current.Items`, which is scoped to one request. A small generic helper looks up a key, creates a default the first time (an empty string, a new `SIUD`/`Pr`/`DataSet`, or null for the FTP objects), and returns it cast to the right type. Setters write straight into `Items`. `siud` and `pr` only need getters if nothing assigns them, but I still need to check that. Keys get a "ThanhToan." prefix so they don't clash with other pages' items.

There is an edge case. The helper uses `Contains` rather than a null check, so the null defaults for the FTP objects are stored once and not created again, and an explicit null assignment stays null. Any use outside a request, such as a background thread or a static initialiser, would now fail on a null `HttpContext.Current`, so I should look for those. A test should run two requests at the same time that set different `userid`/`folder` values and check that each one reads back only its own. It should also check that a fresh request starts with empty defaults.